When an activity's JSON has free-form `typeProperties`, an object inside it can hold arrays and objects nested several levels deep. An example is a copy `source` with `additionalColumns` and `storeSettings.options.recursive`. Nothing guarantees today that these survive reading through `AstNodeConverter` and writing back out with `WriteValue`. We want that round trip covered, so a regression cannot silently flatten or drop nested content in emitted pipelines.

The existing tests here deserialize BIML data factory objects and check typed members such as `dataset.Table` and parent links. Nothing exercises the untyped path, where `typeProperties` on an `Ixvatro.Biml.AdfEmitter.Model.Activity` is kept as a generic property bag and later written back as JSON. That path probably recurses through objects, arrays and scalars in separate branches. The riskiest case is a value that is an object which itself contains an array and a deeper object, because a mistake in one branch would lose or mangle exactly that shape. I am not changing converter code. I am adding a test that pins down the current behaviour.

The test uses a minimal activity whose `typeProperties` holds a single `source` object. That object mixes a string, a string array and a three-level nested object ending in a boolean. I deserialize it with `AstNodeConverter` configured for the model `AstNode` type. I assert there is exactly one property, then write its value into a `StringBuilder`. Comparing JSON text would be brittle against whitespace and key order, so I parse both the output and the original `source` node. I then compare them with `JToken.DeepEquals`. This needs `System.Text` and `Newtonsoft.Json.Linq`.